Signing in with the Implicit grant cannot work in a real browser. The token comes back in the URL fragment, and a browser never sends the fragment to the server, so the program's oAuthCallback gets a request with no query and cannot finish the authorisation. Our sign-in helper hides this because it copies the fragment into the query by hand. The callback should complete Implicit sign-ins, including through the Inbuilt registration. The test helper should act the way a real browser does, so this kind of failure shows up in tests.

Today `SignInAsync` follows `Location` headers with a non-redirecting client until the address starts with the local host. It then cuts everything after the first '?' or '#' and sends that to `api/integrations/oAuthCallback` as the query. For the Implicit grant, that turns the fragment into a query, which no browser would ever do. The tests can pass, but a real browser would reach the callback with an empty query. The fix on the server side is for the callback, when its query is empty, to answer with a small HTML page. That page's script requests the same path again, with the fragment as the query.

The helper has to walk the flow honestly. It uses `api.Client` for local addresses and the plain browser client for everything else. When a `Location` arrives, it splits off any fragment and keeps it apart from the address. If a later redirect carries no fragment of its own, it keeps the one it already has, which is probably what a browser does. When a response is `text/html`, it asserts that a fragment is held and that the page contains the `location.replace(location.pathname + '?' + location.hash.substring(1))` step. It then takes that one step itself by appending '?' and the fragment. Running a script engine would be heavier, and checking the page text pins down the contract the page depends on. Any other response is read as the JSON answer holding `oAuth.accessToken`.

The Authorization Code flow should still go straight to JSON, because its callback arrives with a query. That is worth keeping under test. I should also add an Inbuilt Implicit case to the `FinancialEdgeNxtTests` theory. Its redirects probably pass through another host first, so it tests that the fragment survives the extra hops.